In online battles, the two-part stat skill handled by Buff_RanksModifierSS (skill 1215 in tests) currently gives only its second set of rank changes, and gives them to its own target. It should raise the user's ranks and lower the ranks of the creature its damage hit, matching the intended effect.

Today LAffect takes LTarget(), zeroes lifeTime if that is null, and otherwise applies only RightPkmRanks to that target. A comment even records that the networked path drops modifyRanks. So in an online round the user ends up with DEF −1 and no ATK gain, and the opponent is untouched. The buff has no way to ask who the damage landed on, which is why it falls back to its own target. I want LBattleMgr to remember the creature the last skill's damage hit and expose it through GetOneDmgTargets(). It returns null when no damage was dealt, and the stored target is reset at battle start and before each skill. The buff then applies modifyRanks to its own target and RightPkmRanks to that hit creature.

If either creature is null, for example on a miss or a status move, the buff should simply expire, the same way it does now for a null target. The online test should pin down three things: user ATK at +1, opponent DEF at −1, and the user's HP after the round, so the damage step is checked too.